The payload-length checks in the message parsing code cast integer literals to int, as in (int)1 and (int)4. The cast does nothing and makes the arithmetic harder to read. The checks should read as plain integer subtraction and behave exactly as they do today.

There are two places where a payload length is validated. Each subtracts fixed header sizes from data.Length and compares the result with payLoadLength. The first subtracts one byte for the message type and one for the length byte. The second subtracts one for the address, one for the hop, four for the serial number and one for the length byte. Every literal is wrapped in an (int) cast. C# integer literals are already int, so the casts are noise. They also make a reader wonder whether some conversion is going on.

I drop the casts and keep the inline comments naming each field, since those explain the numbers. I considered named constants for the header sizes. That would widen a purely cosmetic cleanup, so I leave it out. data.Length is an int, so the expression type and the comparison stay the same. A test feeding a frame whose length matches, and one off by one, should still accept and reject as before.